Several test classes each carry their own private helper for launching a Debian command-line tool and checking its exit code. The copies have already drifted apart in small ways. Tests should share one way to run such tools, so a failure reads the same everywhere and there is only one copy to maintain.

MediaTests has a private Run that starts a tool with its arguments. It redirects both streams, reads stderr asynchronously while it reads stdout to the end, and asserts a zero exit code with the stderr text in the message. It then returns stdout. FormatsExtraTests has a near copy that also takes a working directory and throws the output away. I'll lift the MediaTests version into the shared TestFiles class as a public static Run that returns the output. Keeping the asynchronous stderr read matters, because reading both pipes one after the other can deadlock once a pipe buffer fills.

The hard part is the working directory. The 7z call relied on running inside the source tree and adding "." to it. I'll pass an absolute glob instead, Path.Combine(source, "*"), so entries should probably still land at the archive root. That glob needs checking against hidden files. The wimlib capture already uses absolute paths, so it can drop its working directory without change. After that, both classes lose their private copies and their System.Diagnostics usings, and the existing archive and media tests cover the new helper.